The outpatient collection screen cannot yet finish a collection in this business layer. A cashier needs to take the pending temporary charges for a patient, leaving out any the screen marks to keep for later, and issue one invoice paid by one or more payment methods, where card payment draws on the patient's account. Underpayment must be refused. Overpayment should also be refused, unless the screen asks for the extra to go into the patient's account under the payment method it came from. The invoice detail ids must come back to the caller. The screen also needs to look up one invoice by its id.

At present this BLL class ends with a doctor-count helper. It has no collect-fee entry point and no way to fetch a single invoice header. The invoice lookup is simple: I delegate to `IOutChargeMainDAL.SelectChargeMainById`, which returns null when the invoice is missing. That also means I need the `ZYHISModel.Charge` namespace in scope for `OutChargeMain`, `OutPayment` and the temp-charge model.

For collection, the inputs are an `OutCollectFeeModelBL` carrying `OutOrderChargeTmps`, `OutPatId` and `IsNeedCardRecharge`, plus a list of `OutPayment`. There is also a comma-separated string of AutoIds to leave out. First I split that string, tolerating null and empty entries, and drop the matching temp rows. The amount due is the sum of `GetAmount` over what remains. The amount paid is the sum of `InAmount - OutAmount`, so change handed back is netted out. If paid is below due I throw. I also throw if paid is above due and `IsNeedCardRecharge` is not 1, and the message quotes both amounts. The signature also carries a workstation, an operator id, a print-return type and a list of invoice BL objects. None of these are used for this way of collecting, and I say so in the doc comment rather than invent behaviour for them.

The invoice itself should go through `FaceOutPrepay.CashTmpChargeToInvoice`. I use the overload that takes a payment list, because it already handles card payments against the account. The other overload takes a card-or-cash flag and a balance-check flag, and supports a single method. The payment-list overload, however, insists that the payments equal the amount due exactly. So I cannot pass the caller's payments straight through when there is an overpayment. Instead I walk the payments in order and give each one as much of the remaining due as it can cover. That portion becomes a new `OutPayment` with the same pay type, pal and usage type. Anything a payment has beyond its share becomes an `OutPrepayPaymentRecord` with that pay type, the payment's card number and the current time. Because of this, the excess is credited to the account under the method it actually arrived by. A consequence worth noting is that the order of the list decides which method absorbs the surplus.

The invoice and the top-up must succeed or fail together, so both run on one `Transfer`. After the invoice is created, and only if there are recharge records, I load the patient account through `IPatAccountDAL` on the same transfer, throwing if there is none. I then call `FaceCash.ExCardRecharge` with a prepay record built by `NewPrepayRecord`, which I expect is reachable from this class, though that still needs a look. The recharge uses the invoice's card id and the summed amount, and I pass matching account-record parameters (AmountProp 1, AmountType 1). Any exception rolls the transfer back and is rethrown. On success I return the result of `ExecuteAll`, and `invoiceDetailIds` holds the detail ids from the result's charge list.

Some edge cases need care. The amount mismatch is detected before the transfer exists, so nothing needs rolling back in that case. A payment whose net amount is zero adds neither an invoice payment nor a recharge. If every temp row is excluded, due is zero and everything paid would be treated as top-up. How the invoice call copes with an empty charge list still needs checking.

Tests should cover several cases. An exact payment should produce an invoice with no recharge. An overpayment with the flag set to 1 should credit the excess under the right pay type and card number. An overpayment with the flag unset, and any underpayment, should both throw. Excluded AutoIds must not be invoiced. A missing account during top-up must throw and leave no invoice behind. Finally, the returned detail ids should match the created invoice.